When skipping through the monologue history, lines come out of order once there are ten or more slots, because "Monologue_10_…" is placed before "Monologue_2_…". The skip should follow the numeric slot order so the history reads in sequence.

The history-skip branch copies the keys of `m_uiLabelList` into a list and calls plain `keys.Sort()`. That is a string comparison, so slot numbers are compared character by character and "10" lands before "2". Everything after the sort, starting with `arySize = keys.Count - 1`, relies on that order, so the labels are handled in the wrong sequence.

I'll keep the list and the code that follows it as they are and only sort by a comparison on the integer slot. The slot is the second `_`-separated part of a key. A helper that splits on `_` and calls `int.TryParse` handles that, and it returns 0 for a key of any other form so it never throws. `List.Sort` is not stable, so keys with the same slot, or several non-matching keys, may come out in any order. That is probably fine, but I should check how keys are actually built. A test should check that slots 2, 10 and 1 sort as 1, 2, 10, and that an unmatched key does not throw.